When a game ends with a score exactly one below the stored high score, the game treats it as a record: it lowers the saved high score and takes a score picture. A lower score should leave the high score and pictures alone, and a tap should simply start a new game.

The current score is pillar.Count - 1, but the record check compares pillar.Count >= highScore. That means a finished pillar whose score is highScore - 1 still passes once getOrthoStability() settles. It then writes highScore = pillar.Count - 1, which is lower than the stored value, saves that to PlayerPrefs, and goes on to the score-file and picture step. The boundary is off by one. It should be pillar.Count > highScore, which means score >= highScore, so a tie still counts as it does now.

The tap handler has to change with it. It currently resets only when pictureTaken or pillar.Count < highScore, and it relied on the equal case having already taken a picture. Once that case no longer takes a picture, a tap would do nothing unless the reset condition becomes pillar.Count <= highScore. With that, every non-record game resets on tap. A test should seed a high score of 7, end on a lower score, and check three things: the stored highscore stays 7, no picture folder is created, and a tap gives fresh shapes with the score at "0".